When a push notification arrives while the first-launch notification setup page is active and its data includes a value that is not plain text, such as a nested "aps" object or an array, the app crashes. It should report the error through the app's usual error reporting and keep running, so one malformed payload cannot take down a user's first run.

Today OnNotificationReceived in FirstLaunchEnableNotificationPageViewModel serializes e.Data to JSON and then deserializes it as Dictionary<string, string>. If any value is an object or an array, that deserialization throws. The handler is async void and has no try/catch, so the exception has nowhere to go and probably brings the process down. Nothing in it guards against other failures either: HandleNotificationNavigation, PlayNotificationSound and the dialog call can all throw unobserved. The App-level handler of the same name has the same shape, and I am fixing it alongside, so both entry points behave the same way.

I am wrapping the whole body in a try/catch that passes the exception to Util.HandleError along with nameof(OnNotificationReceived). This keeps reporting consistent with the rest of the app and avoids a silent swallow. I could make the deserialization more lenient, for example into Dictionary<string, object> and pulling out only the strings. That would change how GetNotificationContent reads the data and would still leave the later awaits unprotected, so the broad catch is the better fit for an async void event handler. The early return on null data stays inside the try, and the normal path is unchanged. A test should deliver a payload with a non-string "aps" value after first-launch setup and assert that nothing crashed.